When I open a friend's profile and look at their hero card, the sell and lock buttons still appear, as if the hero were mine. Those actions make no sense on another player's hero. The buttons should be hidden whenever a friend's hero is shown.

In Hero_Card, a final block settles sell and lock visibility after both the add-slot branch and the hero branch have run. That block only forces both buttons off for the three tower modes, SETTING_TOWER_HERO, SETTING_TOWER_SECOND_HERO and SETTING_TOWER_SUB_HERO. Every other mode falls through to SetLockInfo, and that includes FRIEND_MODE, which is the mode used for a friend's hero. SetLockInfo probably decides based on lock state alone, so it shows the buttons on a hero the viewer doesn't own.

Since this block is documented as the last word on visibility, the cleanest fix is to add FRIEND_MODE to that tower condition rather than patch SetLockInfo or the earlier branches, and to update the comment to match. In the friend-profile test in FriendTests, after the profile screen is checked and before the friend is deleted, I'll find the Hero_Card and assert that neither m_Hero_Sell_Button nor m_Hero_Lock_Button is active.